On the ranking board, clicking another player's row sends the request for his details and the answer arrives, but no window opens, so nothing visible happens. Clicking a player's row should open that player's profile window, showing his name, level and worn equipment. Clicking an equipment slot in that window should open the item tip. The honor test should cover this flow so it does not break again.

The GCDetailAttrib_OtherHandler already stores the other player's attribute sheet, looks and equipment on GameManager.OtherPlayerData. It clears ShowEquipList, fills it from packet.OtherEquipList and sets IsOtherTips. After that it stops. The other-player property and equipment views would read this data, but nothing opens them. A rank row click therefore fetches data that nobody shows.

The fix is to have the handler call UIManager.ShowUI(68) once the data is stored. 68 is the other player's profile window, OtherPlayerPropertUI, whose title bar calls Init(68). I could instead open the window from the rank row's click handler. That would show the window before the answer arrives, with stale or empty data. It would also leave other places that request a player's details with no window. Opening it in the handler ties the window to fresh data from every caller. I use the raw 68 because that is how the window identifies itself. I should still check whether a named UIInfo constant exists for it.

The Job 18 test should pin down the whole path. After the rank board shows the second rank type, click Liu's row through the first button of his attribute list. Wait for window 68 to open. Check that label 0 reads "Liu" and label 2 reads "Lv.25". Click the sword slot, game object 16, and expect CommonItemTipPanel to open with "Sword" in Label0. Then close the tip, window 68 and the ranking UI, so the later achievement steps start from a clean state.